In the mod editor, editing an existing vehicle or street through its dialog does not reliably change that vehicle or street. A changed radio call name is not applied to the vehicle, and a measure added to a street does not show up in the street's keyword/action pairs, which is what gets saved. Confirming an edit should update the object being edited, so that the change is kept when the mod is saved.

When a dialog is opened for an existing object, as in AddVehicle(hlf) or AddStreet(bahnhof), the form probably fills its controls from that object. On confirm with buttonHinzufügen, though, the values likely go to a fresh object or only to the dialog's display state, so the instance the caller holds keeps its old values. For streets there is a second gap. A measure is added by choosing a keyword in listViewKeyword, an action in comboBoxAction and pressing button4, but the saved data is the ActionsString pairs. If that list is not rebuilt from the dialog's rows, the new measure is shown but never persisted.

I want confirm in edit mode to write the fields straight onto the passed-in instance and to rebuild the street's ActionsString from the pairs in the dialog. Swapping a new object into Editor.Main's lists would be the other obvious route, but any other reference to the old instance would then go stale. The tests hold the original reference for exactly that reason. The vehicle test changes textBoxFunkrufname and checks hlf.RadioCallName. The street test adds one pair and checks that the street's single ActionsString value equals the first action's Id as a string. Both tests select the first row in their list view before confirming, so that state has to be set up for the confirm to go through.